The partial-class files that make up MainTask are named MainTask.2.cs through MainTask.10.cs. The numbers say nothing about which server messages each file handles, so finding the handler for a given message means opening files one by one. The files should get names that describe their contents, such as guild boss and princess, mail and hero upgrade, or shop and casino. The test that checks each server message reaches its handler through the dispatch table is keyed by these file names. It has to keep covering every file under the new names, so no file drops out of coverage.

Today the test builds a map from a MainTask source file name to one representative case: a server message, such as M2C_ChangeSpecialName or M2C_GetCasinoGamblerData, and a check on what its handler does. Some checks compare a note string like "Not enough affection.", others test that a window such as GuildMoneyTreeWnd or CasinoWnd has opened, and others read stored player data. A Theory with one InlineData per file, from "MainTask.cs" through "MainTask.10.cs", runs ServerMessageReachesItsHandlerThroughTheTable for each name. The map keys and the InlineData strings are the only places where the file names appear.

The need is discoverability. A number in a file name tells a reader nothing, while a name like MainTask.ShopCasinoAndReconnect.cs points straight at what the file handles. Renaming the source files is the real work, and it happens in the other files. Because this test uses the file names as keys, it has to follow, or the lookups no longer line up with the real files.

I keep the file name as the key rather than switching to something like a message type or a numeric index. The file name is the point of the test: one representative message per partial file shows that each file's handlers are wired into the table. Any other key would lose that one-case-per-file mapping. So the names stay as the keys, each one updated to its descriptive form.

The order matters. The map goes 2 → GuildBossAndPrincess, 3 → MailGuildAndHeroUpgrade, 4 → BossFightImmediateAndHitWall, 5 → BattlesAndPointCollection, 6 → BattleResultsAndFriends, 7 → ItemsAndFriends, 8 → QuestsAdventureAndPvP, 9 → DataLoadsEquipAndPeachTree, 10 → ShopCasinoAndReconnect. Each representative message should sit in the file it is now mapped to. For example, M2C_EnablePlayMoneyTree, the guild wish tree, belongs with the mail and guild file, and M2C_GetCasinoGamblerData belongs with the shop and casino file. I need to confirm these pairings against the renamed sources. "MainTask.cs" keeps its name and its case is untouched.

Spelling is the edge case. The map keys and the InlineData strings must match each other character for character, and the test may also read the file from disk. If the test opens the real file, a typo or a mismatch with the renamed file fails at runtime, not at compile time. I check each string against both the key and the actual file name. Two names both end in "Friends" (BattleResultsAndFriends and ItemsAndFriends), so mixing them up is an easy mistake to make.

The test should still run once per partial file, ten in all, and look up the case by the new name. It dispatches the message through the table and passes the same check as before. The messages and checks do not change, so any failure points to a naming mismatch, not a change in behaviour. If the test also lists the directory, it should fail when a MainTask file has no entry. That would catch a stale number or a new file added later without coverage, but I still need to look at whether it does that today.